A mouse input binding in ValraRia.Models reacts to the wrong physical buttons. If I tick "Right" in the mouse button mask, the binding fires on the middle button, and "Middle" probably fires on the right button. Unity numbers its mouse buttons 0 for left, 1 for right and 2 for middle. Each flag should select the matching Unity button, and every held, pressed and released query should agree. Masks already saved in scenes and assets must keep meaning what their labels say without anyone having to re-tick them.

`NamedMouseInputData` keeps a `MouseButtons` flags enum and a list `buttonStates` holding the indices 0 to 2. Every query, from `GetKey`, `GetKeyUp` and `GetKeyDown` to the three `GetMouseButton*` properties, walks those indices. It treats index i as enabled when bit `1 << i` is set in `mouseButtons`, then asks Unity about button i. The existing doc comments spell out that assumption: Right sits at bit 2 and so tests index 2, and a mask of 5, meaning LeftOrTouch plus Right, tests indices 0 and 2.

That assumption is wrong for Unity, where index 1 is right and index 2 is middle. Because Right is `1 << 2`, ticking Right listens to the middle button. Middle probably holds the remaining bit, `1 << 1`, so ticking it listens to the right button. Only LeftOrTouch at `1 << 0` lines up by chance. The bug is the shortcut that uses a bit's position as the button index.

The obvious alternative is to renumber the enum so that Right becomes `1 << 1` and Middle `1 << 2`. I am not doing that. `mouseButtons` and `defaultMouseButtons` are serialized fields, most likely stored as integers. Renumbering would silently flip the meaning of every mask already saved, which is exactly the breakage the task rules out. Instead I keep the enum values and add a small private static `ButtonBit(int i)` that turns a Unity index into its flag: 1 gives Right, 2 gives Middle, and anything else gives LeftOrTouch. The six properties then compare `ButtonBit(i)` with the mask instead of `1 << i`. Putting the mapping in one helper keeps the six expressions alike. I also rewrite the enum's summary and the property comment so they describe the new mapping, with mask 5 now testing indices 0 and 1.

Edge cases: the fallback branch sends any index other than 1 or 2 to LeftOrTouch. That is correct for 0 and is only reached for 0 while `buttonStates` stays at `Enumerable.Range(0, 3)`. If that range ever grows, the helper needs another branch, or extra indices will quietly alias to left. The equality test `(ButtonBit(i) & mask) == ButtonBit(i)` works because each flag is a single bit. `m_Enabled` still short-circuits everything as before. I should still check whether `Reset` or the `BitMask` drawer assumes bit position equals button index. I should also look for other code that builds these masks from Unity indices with `1 << i`, because such code would now be mismatched.

A test should pin the mapping in both directions, ideally behind a seam over `Input`. A mask of Right alone must respond to index 1 and ignore index 2. A mask of Middle alone must respond to index 2 and ignore index 1. A mask of 5 must respond to indices 0 and 1 but not 2. A mask of zero, or a disabled binding, must never respond. These checks should run against the held, down and up variants of both the `GetKey*` and `GetMouseButton*` properties, so no single property drifts from the others.